The NotificationPanel's placeholder label, shown when there are no notifications, always displays the default NoNotificationMessage text. Setting NoNotificationMessage later, from XAML or code, does not update the label. The placeholder should always show the current message so consumers can customize it.

The constructor creates the DummyNotification label, assigns NoNotificationMessage to its Content once, and adds the label to Items. At that moment the property still holds its default value. Any value set afterwards, whether from a XAML attribute, a style setter or code, changes the property but never reaches the label. The label is stuck showing the default text.

One option is a property-changed callback on NoNotificationMessage that pushes each new value into the label. That needs its own wiring and would miss sources such as styles unless it is done carefully. Instead I'll bind the label's ContentProperty to NoNotificationMessage with the panel itself as Source. That needs the System.Windows.Data import. The binding updates automatically only if NoNotificationMessage is a dependency property or raises change notifications, which I should still confirm. A test should set NoNotificationMessage after construction and check that DummyNotification.Content shows the new value, including a second change later.